The encryption helpers in the identity code keep temporary byte-array variables that are set to null, assigned once, and then returned right away. This makes simple methods longer and harder to read. The methods should return their results directly, with exactly the same behaviour.

EncryptAES256 declares encrdata as null, fills it from EncryptRijandel, and returns it. EncryptRijandel declares toret as null up front and, after FlushFinalBlock on the crypto stream, copies ms.ToArray() into it only to return it on the next line. Neither variable is read anywhere else, so it only adds noise. The server-side helpers EncryptRSA, DecryptRSA and EncryptRijandel follow the same pattern with _encryptedData, _decryptedData and _encData, so I am cleaning those up at the same time for consistency. In the RSA methods the return stays inside the try block, and the existing catch stays as it is.

I am keeping rijndelkey and rijnadelIV, because they are real intermediate state. The stream order matters: ToArray must still be called after FlushFinalBlock, and the direct return keeps that order. Behaviour should not change. A round-trip test that encrypts with a known key and then decrypts should give the same bytes as before this cleanup.